When curve generation in GenerateComponentsAsync fails, the exception disappears. Callers see an apparently normal completion and never learn that no new chart model came out of it. Failures should reach the awaiting caller, while the completion event keeps firing as it does today.

Right now GenerateComponentsAsync wraps its work in a catch (Exception) with an empty body. Any failure during date collection or chart building is swallowed. The finally block still raises OnGeneratedComponentHandler via BeginInvoke, and the task completes successfully. The caller therefore cannot tell a failed run from a good one. The doc comment says the previous model is kept, which hides the fact that nothing new was produced. The events generator in GenerateDataEventsAsync has the same empty catch, so I'm changing both the same way.

I'll rethrow inside the catch rather than deleting the try entirely. The finally must keep firing the completion event on a thread-pool thread even after a failure. Rethrowing preserves both that and the stack trace. I'll also update the summaries: no new model is published, the event still fires, and the exception is passed on. Callers that await these methods probably need a look, since they may now see exceptions they never handled. A test should make generation throw and assert two things: the awaited task faults, and the completion handler is still invoked.